The left and right arrow animations on the trigger switch loop forever and are only ever rewound and paused, never killed. When the switch object is destroyed, for example on a scene change, they are left behind pointing at destroyed arrows. They should be cleaned up with the switch.

Today `triggerLeftSeq` is built lazily, set to `SetLoops(-1)`, and on later calls simply `Play()`ed again. The comment says stopping rewinds and pauses it, so it is never killed. `triggerRightSeq` is probably handled the same way. Nothing in this component ever ends either sequence. Once the GameObject goes away, DOTween probably still holds both sequences, and their tweens still target the arrow transforms. That leaks tweens and can produce warnings about missing targets.

The natural lifetime hook is `OnDestroy`, where I kill both sequences. I don't kill them in the stop methods, because those must keep rewind-and-pause so the lazy build is not repeated. Either sequence may still be null if its animation was never started. `Kill` on a DOTween tween is an extension method that I believe tolerates null, but I need to confirm that, or add a guard. I also update the left comment so it no longer says the sequence is never killed. A test should destroy the switch while an animation is running and check that both sequences stop and no target errors follow.